In the main window, the paper scan, paper check and paper processing panels are not connected to their scanning view models. The template designer tab never learns which subject the user picked under 考试信息. Opening the designer should load that subject, and reload only when the choice has changed. If no subject is chosen, the user should be told 请先选择科目 and returned to the first tab.

Right now the constructor only sets the window's DataContext to the MainWindowViewModel and calls dataBackupControl.InitData(vm). The paperScan, paperCheck and paperProcess controls therefore probably just inherit the main view model, which is not what they bind against. I'll build a ScanControlViewModel from vm once in the constructor. paperScan and paperCheck get its paperScanVM and paperCheckVM as their DataContext, and paperProcess gets paperProcessVM through its InitData method. The template designer is the harder part. It needs the discipline chosen in 考试信息, and that choice can change at any time, so the constructor is too early to initialize it.

I'll handle this in a SelectionChanged handler on tabParts that acts only when tabTemplate becomes selected. SelectionChanged bubbles up from nested selectors such as combo boxes, so I check that e.Source is tabParts. If SelectGrade or its SelectDiscipline is null, I show 请先选择科目 and set SelectedIndex back to 0. That fires the event again, but the guard then returns early. I keep the last discipline I loaded and call templateControl.InitData(vm) only when the reference differs, so moving between tabs doesn't throw away work in the designer. The XAML probably still needs the handler hooked up and the tabTemplate and templateControl names checked. A test should cover the no-subject redirect, no reload on a return visit, and a reload after the subject changes.